On machines whose regional settings use a comma as the decimal separator, the AWGN carrier-to-noise ratio is computed or sent wrongly. Power strings like "-120.30" get misread, and the value sent to the generator is malformed. CNR must be correct regardless of the OS locale.

Right now CNR comes from Convert.ToDouble on Power and InterfererLevel with no culture argument, so the current culture decides how they parse. The comment shows these values use a period, as in -120.30 and -73.00. Under a culture like de-DE the period is read as a group separator, so the result is wrong or the parse fails. The value is then joined into the SCPI string "SOURce1:BB:W3GPp:TS25141:AWGN:CNR ... dB" through the default ToString. That can produce "-47,3", which the instrument will not accept.

I'll pass CultureInfo.InvariantCulture both when parsing the two strings and when formatting CNR into the command, and update the comment to match. I won't change the thread culture globally, because that could affect other code. Other SCPI numeric formatting in the file probably has the same problem and still needs a look. A test should run under a comma-decimal culture and check that "-120.30" and "-73.00" give a command containing "-47.3 dB".